The admin component that manages licensed users is cluttered with explicit casts of its Folder property to IAdminFolder wherever it adds users, builds new user records or fills in a missing folder. These casts make the code noisy and push type checking to run time: an unexpected folder type would only surface as a cast exception while the user is working. The component should use Folder directly so the compiler checks the type. Adding, importing and saving licensed users must behave exactly as before.

Right now every place in this component that hands the folder to the licensed-user layer writes `(IAdminFolder) Folder`. This happens in both calls to tableLicensedUser.AddLicensedUser, in the fallback that sets licensedUser.Folder when it is null before saving, and in both spots that build a TableLicensedUser.LicensedUser: the recipient import that uses an Id of -1 and the new-row handler. The cast only makes sense if Folder is declared with a wider type than IAdminFolder. Folder is probably already exposed as IAdminFolder, or is about to be. If so, each cast is redundant, and it also turns any future type mismatch from a compile error into a runtime failure.

I am dropping the casts at each call site instead of caching a typed local or adding a typed helper property. If the property already has the right type, one more name just repeats it. I still need to confirm that Folder's declared type is assignable to IAdminFolder, and to check every overload of AddLicensedUser and the LicensedUser constructor. Otherwise the build breaks, or overload resolution could pick a different method. A null Folder behaves the same either way, because casting null yields null, so the null check on licensedUser.Folder keeps its meaning.

The companion cleanup elsewhere removes a `(List<object>)` cast on the result of XceedUtils.GetAllRowsColumn before it goes to fDupUsers.FillUserList. That only works if the returned type already matches what FillUserList accepts, so I should check that too. No behaviour should change. The tests to run are a clean compile plus the existing paths: adding a user, importing recipients, and saving a user whose folder was unset. Each should still attach the component's folder.